The announcement panel code in GongGao is hard to read because its local variables carry meaningless generic names such as component, component2, jsonData2, text, text2, gm2 and gm3. Anyone maintaining the notice list, the activity list, or the extra "开服礼包" and "福利活动" entries has to trace each variable to learn what it holds. Rename these locals so each name says what it is: the title label, the activity record, the title and content strings, and the two extra buttons. Behaviour must stay exactly the same. This is purely a readability cleanup.

GongGao builds a list of buttons under temParent from JSON. In the first loop each item is instantiated from gonggaoItem, moved to the front, and its child "Text" label gets jd[i]["title"]. In the branch where jd["state"] is "1", it walks jd["data"], pulls title, content and url through JHJsonUtils.optionString, and wires the click either to a url handler or to showing the content in gonggaoTxt. The last entry is clicked automatically. After the loop it appends two fixed buttons, the gift pack that calls OpenLiBao and the welfare entry that opens the fuLi panel through ShowFuli.showFuliPanel(0).

None of this is broken. The problem is the names. jsonData and jsonData2 hide that one is the array and the other is a single activity. text and text2 hide that they are title and content. component, component2 and component3 are all the title label of some button, and gm2 and gm3 say nothing about which button is the gift pack and which is welfare. In the delegate that sets gonggaoTxt.text = text2 you can't tell at a glance that it shows the body text.

I'll rename these locals and nothing else: data and activity for the JSON nodes, title and content for the strings, itemTitle for each per-item label, and liBaoItem/liBaoTitle and fuLiItem/fuLiTitle for the two fixed buttons. I'm keeping gm for the loop button because it is already used inside the closures and is clear enough there. I'm not extracting a shared helper for "instantiate gonggaoItem, parent it, set label text", though the repetition invites one. That would change structure, and for the loop items also SetAsFirstSibling ordering. The fixed buttons deliberately skip that call, and a helper would need a flag that could quietly reorder the list.

The main thing to check is the closures. The delegates capture gm, content and url per iteration. Since these are loop-scoped locals declared inside the for body, each lambda still captures its own copy after renaming. I need to make sure content doesn't collide with anything else in scope. The first method already declares its own local content, but that is a separate method, so there's no clash. title inside the loop must not shadow a field either; I should grep the class for fields named title, content or data before settling on the names. The url branch body isn't part of what I'm editing. It probably references url and possibly gm, whose names stay the same, but I'll still look at it to confirm it doesn't use text or text2.

Nothing outside this file should change, since all of these are method locals. A test can't observe names, so what matters is that behaviour is identical. The same number of buttons appears in the same order, the labels match the JSON titles followed by "开服礼包" and "福利活动", and clicking a non-url item puts that item's own content in gonggaoTxt. The last data item is still auto-selected. If it compiles and a manual run of the notice panel shows the same list and content, the rename is sound.